Printer port types and other enum values show and get stored as their raw member names, both in this printer settings form and in several other screens. These include the port dropdown, the saved port, template file names, report filters and dialog text. Display and stored text should come from each enum's proper display name, so users see consistent labels and saved values match what other code expects.

Right now the port combo is bound to a List of PrintPortType and has no formatting. WinForms therefore falls back to the value's default string, which is the enum member name. On save I write port.ToString() into _printer.Port. The other screens use ToString() or Enum.GetNames the same way for their labels, file names and combo sources, and the project has a Name() extension on enums for the display name. I plan to use Name() everywhere, so the UI and the persisted strings come from one source.

For the port combo I keep the enum values as the DataSource, so SelectedItem still casts to PrintPortType. ShowPortFields and the port == PrintPortType.驱动 check keep working. I turn on FormattingEnabled and handle Format to show Name(). A string list would break those casts. The saved Port becomes port.Name(). I still need to check whether loading a printer parses Port back with Enum.Parse, and whether Name() can differ from the member name, because either would break existing saved settings. A test should check that saving and then reloading keeps the same port, and that the combo shows Name() text.